The file scan on this form misses files whenever a single subfolder under a scan root cannot be read. Today one inaccessible subfolder anywhere beneath the engine folder or one of the extra folder paths makes the whole root come back empty, so the user sees far fewer files than exist. Readable subfolders should still be scanned and only the unreadable ones skipped. Separately, while an export is running the Export button stays clickable, and because the UI keeps processing events, a second click can start another export on top of the first. That must not be possible.

The scan handler gets files in two places. For the engine folder it reads a path from fileStore.ReadValue, and for each entry in MainForm6.FolderPaths it uses the folder directly. Both call Directory.GetFiles with SearchOption.AllDirectories and add each result through AddFile. The existing comment already says the weakness plainly: with AllDirectories, one unreadable subfolder makes GetFiles throw, and nothing from that root is added. The outer try catches the exception, so the failure is silent and the whole root is lost.

My fix is a private recursive helper, AddFilesFrom(folder, pattern). It lists the matching files in the current folder with GetFiles, which searches only the top level by default, and then recurses into each entry from GetDirectories. Each of those two steps gets its own try/catch that swallows the exception. A folder whose files can't be listed can still have its subfolders tried, and a failure in one subfolder only cuts off that branch. I'm choosing recursion over switching to EnumerateFiles, because EnumerateFiles with AllDirectories also stops at the first access error partway through. The existing outer try blocks stay in place, since fileStore.ReadValue can still throw for a missing setting, and a null or missing path now just ends up caught inside the helper. Edge cases: a reparse point or junction that loops back to a parent could recurse without end, and I'm not guarding against that yet. Deep trees use stack depth, but that should be fine for normal folder trees. I'll update the engine comment so it no longer describes the AllDirectories behaviour.

For export, the handler already disables browseButton and skipOwnCheckBox because DoEvents runs UI events in the middle of the export. exportButton needs the same treatment. I'll disable it at the start and turn it back on next to the others after the loop, before the cancelled message. Any early return between those two points would leave the button disabled, so I should check the body for one.

Tests should cover three things. A root with one access-denied subfolder must still yield the files from its sibling subfolders and from the root itself. A missing root must add nothing and must not throw. The Export button must be disabled while an export is running and enabled again after it finishes or is cancelled.